When I bind a FrameworkElementFactory property or its Visibility through the extension helpers, I have to pass a converter and a converter parameter every time, even when I need neither. Plain bindings end up cluttered with explicit nulls, so both arguments should be optional.

Today the extension methods SetBinding (the one taking a DependencyProperty, binding path and relative source type) and SetVisibilityDependency both require an IValueConverter and a converterParameter. Both pass these on to the binding factory. SetBinding calls BindingFactory.CreateBinding, and SetVisibilityDependency delegates to SetBinding. A caller without a converter must spell out null, null. The doc comment above SetBinding says it falls back to a binding without a converter, so nulls are apparently meant to be valid. I plan to default both parameters to null rather than add new overloads. That keeps one code path per method and avoids ambiguity with the other SetBinding overloads that probably exist.

Because these are extension methods, optional parameters could clash with sibling overloads in this class whose parameter lists now collide. I still need to check that. Call sites elsewhere can then drop their explicit nulls. A test should check that calling with only path and type produces a binding whose Converter and ConverterParameter are null.